For meters in this family, downloads and the admin-account check do not work. Asking for a file's contents writes nothing to the output stream and reports no progress, even though the meter can serve the file. Ending a download never tells the meter that the session is over. The missing-admin check always answers "no", so the app never notices a meter whose user list has no administrator.

What is wanted:
- Downloads deliver the whole file, keep reporting progress, can be cancelled from the progress callback, and report a communications failure when the meter stops sending.
- Ending a download closes the session on the meter.
- The admin check reflects the meter's actual user list.

In the base class today, EndDownload, StreamDownload and MissingAdminAccount are all placeholders. EndDownload returns Task.CompletedTask, StreamDownload does the same, and MissingAdminAccount returns false. The models inherit these, so a download ends with an empty output stream and the meter's download session is never closed. The fix for EndDownload is simple: call CallSdkAsync with "enddownload" and the download session id, and dispose the response. For MissingAdminAccount, I read the ListUsers view through UsersDbAccess on the current Connection. It should answer true only when the call succeeds and no entry under Results/ListUsers has the Admin bit set in Perm. A failed or null response stays false, so an error is not mistaken for a missing admin.

For streaming, the models differ only in how they open the meter's data stream at a given offset. One calls GetDataStream with index, offset and size. The other calls it with an empty name, path 2, the index, offset and size. The read loop itself is the same for both. So rather than writing the loop twice, I put one protected static helper in the base class. It takes an "open at offset" function, and each model's override just passes a lambda. The virtual StreamDownload in the base stays a no-op: as its summary says, this family states no stream request, and only the models that override it get the behaviour.

The helper reads blocks of 102400 bytes, each capped at what is still missing from fileSize. It writes each block to outStream and reports Downloading with the byte count after every block. If the callback returns false, it stops at once without reporting Done. A stream can end early, so each outer pass reopens at the bytes written so far, and the file resumes instead of coming back truncated. A pass that adds no bytes is the stopping rule: a null response, a status other than OK, or an empty stream all report Fail with CommunicationsError. Without that rule a dead meter would loop forever. When fileSize is 0 the loop never runs, and Done is reported right away.

Tests should cover:
- A fake opener that sends part of a file, then the rest at the expected offset, producing a byte-exact result and a final Done.
- An opener that returns nothing, which reports Fail once.
- A callback that answers false, which stops without Done.
- MissingAdminAccount returning true for a user list without the admin bit, false when someone holds it, and false when the call fails.